The favorites widget's right-click menus stop working when the commands and helpers behind them (grab call, place call with its phone sub-menu, send chat message, send email with its address sub-menu) are not reached as members inherited on the favorite itself. Those actions belong to the status view model that each favorite carries. The three kinds of favorite entries need to keep their menus as they are today: the same entries, labels, icons and sub-menus. The actions must run against the correct contact status, so that users can still call, chat or mail a favorite from its menu.

FavoriteViewModel derives from EntityStatusFieldViewModel. It builds a ContextMenuEntries delegate in three places. Two of them create a list sized for four entries: grab call, place call, send chat message and send email. The third creates a list sized for one entry, place call only. Each entry is a Models.ContextMenuEntry made from a localized label, an optional icon from Various.ImageManager, a command, and sometimes a sub-menu. The place-call sub-menu is awaited from CreatePlaceCallContextMenuEntriesAsync. The email sub-menu comes synchronously from CreateSendEmailContextMenuEntries. All of these are named without a qualifier, as if they were inherited members or members of the class itself.

The actions really live on the entity status view model, which the field base exposes as EntityStatusViewModel. That object holds the contact's phones, chat relation and email addresses. Unqualified names probably either no longer resolve or point at members that should not be the way in for this. The commands and the sub-menu builders depend on that contact state, so the menu has to reach them through the object that owns it. Otherwise the favorites menu either fails to build or acts on the wrong context.

I am going to prefix every command and helper reference in the three delegates with EntityStatusViewModel. I will not add forwarding properties to EntityStatusFieldViewModel or to this class. The field view model already holds the status view model. Adding pass-through wrappers for GrabCallCommand, PlaceCallWithPhoneCommand, ShowRelatedChatCommand, SendEmailCommand and the two builders would mean one more layer that has to track every change on the status side. Going through the property directly keeps a single source for each action. Labels, icon names and categories, entry order, list capacities and the await on the phone sub-menu all stay as they are.

I need to know whether EntityStatusViewModel can be null when ContextMenuEntries is called. The menu delegate runs lazily, when the user opens the menu. If the field view model sets the status view model at construction, as it probably does, this is fine. I still need to confirm that in the base class rather than assume it. The async place-call builder is awaited inside the delegate just as before, so the timing of sub-menu creation does not change. The one-entry variant only touches PlaceCallWithPhoneCommand and the place-call builder, so it needs the same fix and nothing more.

Other parts of the project are being tidied in the same pass. FavoritesViewModel drops an unused using, switches its change-set call from ToObservableChangeSet to AsObservableChangeSet, and fully qualifies CYTEREN.UI.Controls.AttachableType. The conference widget's AddConferenceViewModel construction drops its named arguments. None of those touch this class's behaviour. I should still build the whole solution, because anything else that relied on these members being reachable from the field view model directly needs the same qualification.

For tests, I want to pin down that each of the three ContextMenuEntries delegates returns the expected number of entries in the expected order. Each command should be the very instance exposed by the favorite's EntityStatusViewModel, checked by reference equality. The place-call entry should carry the sub-menu from that status view model's builder, and the email entry likewise. A test with a favorite whose status view model has no phone numbers would also show that the awaited sub-menu is still built without failing.